In the device list activity's context-menu and dialog handlers, the list position read from the menu's tag sits in variables named num and num2. These names say nothing about what the value is, which makes the delete and edit paths harder to read. Wanted: clearer naming, with no change in behaviour.

Each handler reads the list position that ShowContextMenu stored in contextMenu.Tag and casts it to int. In the first handler it indexes deviceListAdapter, the resulting BTDevice is removed from devices, the adapter is notified, and the same value goes to ListViewUtils.EnsureVisible. In the second handler it is passed to DeleteDevice on one branch and EditDevice on the other. The locals are called num and num2, and num2 exists only because both branches of one method declare a local in sibling blocks. That is not needed in C#, because sibling block scopes do not clash.

I'm renaming every one of these to position, which matches the comment about where the value comes from. I'm leaving the logic alone. The cast, the removal by reference and the notify calls all stay the same. No other file uses these locals, so nothing else has to change. A build is enough to confirm it. Behaviour tests for delete and edit should pass unchanged.